When a douchage search finds no movement with a mini-notice supplier label, the result always shows "Calipse" as its source, even for sheets whose source is Welnolia. Rows built from a redaction also get the wrong completeness level, "à encoder saisie", not the redaction level. Both mislead users reading douchage results. Welnolia sheets should show the Welnolia name, and redaction rows should report the redaction level.

Today `douchageData.Source` uses `sourceTexte` if there is one. Otherwise it compares `sourceId` with `Source.Calipse.GetId()`. The match branch returns `Source.Calipse.GetName()` and the fallback is the literal "Calipse", so both branches give Calipse wording, as the comment admits. I'll compare against `Source.Welnolia` and return its `GetName()` on a match. The "Calipse" literal stays as the fallback for every other source. The label still takes precedence, so records whose movements carry a supplier label keep that label. The comment describing the two Calipse branches becomes wrong and needs rewording.

In the redaction branch, `IdNiveauComplétude` is set to `(byte)NiveauCompletude.AEncoderSaisie`. That is the wrong level for a record still in redaction. I'll assign the redaction-level id from `NiveauCompletude` directly. I still need to check that this is a byte-typed id on that type, so that no cast is needed.

Tests should pin down four cases:
- no label and a Welnolia sheet gives the Welnolia name;
- no label and a Calipse sheet gives "Calipse";
- a label present wins over either;
- a redaction row reports the redaction completeness id.